When the caller passes xbrldi in the namespace list for the root xbrl element, the writer still adds its own xbrldi declaration on top, so the prefix gets declared twice. That duplicate makes the output broken XML. The caller's xbrldi should be declared exactly once, as already happens for xsi.

WriteNamespacesForXbrlElement writes the caller's namespaces. After that it writes the xsi declaration, but only when the caller did not supply it. Then it always declares xbrldi, because explicit and typed dimension members use that prefix. If the caller's list already has xbrldi, the attribute appears twice on the root element. A duplicate attribute is not well-formed XML, so parsing the output fails.

I'll guard the xbrldi write the same way xsi is handled. The writer adds its own declaration only when namespaces.All(x => x.Alias != "xbrldi"), and I'll update the comment to say so. Checking by alias is enough, because a second declaration of the same prefix is the problem whatever URI it carries. Removing the automatic declaration is not an option, since callers that leave out xbrldi still need it for dimension members.

The test should append xbrldi to the standard Namespaces and write the root element. It then parses the result, which fails if the attribute is duplicated, and asserts that the xmlns:xbrldi attribute holds Xbrldi.NamespaceName.